The test_ParticleCheck script is never placed in any scene the host builds, so nothing ever exercises it. It should sit in Town, south-west of where the hero arrives, where the hero can walk or shoot into it and see what enters logged.

Town currently builds the floor gateway, the store, the ad, skill-point reset and gold-trade NPCs, and the event-dungeon NPC at (35, 0, -17), which gets a trigger through Trigger(dungeon, 2f, 1f). test_ParticleCheck has no home. The other small scripts are going into a separate Samples scene, but this one reacts to things entering a trigger. The hero already walks and shoots in Town, so it belongs there and not among the Samples cube and camera. I'll build it with a small helper, ParticleCheck(at), that creates the object, positions it, gives it the same 2f/1f trigger as the dungeon NPC, and adds the component.

I'll put it at (28, 0, -12), south-west of the arrival point (35, 0, -7.4). That is clear of the dungeon NPC further south, and it keeps clear of the gateway to the east and the NPCs to the north. I'll also update the Town summary comment to mention it.

The script only logs. A test should confirm that Town now contains a ParticleCheck object carrying test_ParticleCheck, and that a body entering it produces a log line without changing anything else.